The command classes reach the MDI parent through an unclearly named shorthand, `eg`. In other commands the same object is reached as `mMdiParent`, and some lines even mix in `Mdi`. This makes the dormer insert command and its sibling commands harder to read and review. A reader cannot easily tell that status-bar text, string lookups, the NC tree, the project defaults and the view all come from the same parent window. The dormer insert command, and the other commands that use the shorthand, should use the descriptive parent accessor consistently. Behaviour must stay exactly the same.

`CmdHowDormers` uses `eg` everywhere it needs the MDI parent. It uses it to fetch the localized function text per `eDormerTypes` value through `StrMan.FindStringByKey`, and to construct `DormerDlg`. It also uses it, after the dialog, to read `mProject.defaultValues.mAlwaysComputeRoofDetails`, to call `NcTree.SOLID_Compute`, to build a `Structure`, or to fall back to `view.UpdateSolidModel`. The sibling commands, such as dormer modify, the roof-style conflation command and the chimney command, follow the same pattern. They also still use `Mdi` and `mProjectTree` in places. The name `eg` says nothing about what it refers to, and having two names for one object invites confusion when reading `if (eg == null) return;` guards.

My approach is a mechanical rename at every use site to `mMdiParent`, the accessor the command base already exposes. I am not renaming `Mdi` too, nor introducing a local variable for the parent. Keeping the change to a pure rename keeps it reviewable and avoids touching semantics. I am assuming `mMdiParent` resolves to the same object `eg` did. I still need to confirm that in `CmdHowDormerBase`/`CmdHowBase`/`CmdMdiBase`, in particular that neither is a property with side effects or a lazily populated field. If one was set later than the other, the null guards in `SetStepOne`/`SetStepTwo`/`SetStepThree` would behave differently.

The member is used far beyond this file. Every command that refers to it must switch, including the constructors of the modify and chimney commands, the status bar helpers, the pick-filter setup and the `DormerDlg` constructions. If `eg` is then removed from the base class, the compiler will flag any leftover use sites. Whether to remove it now or keep it as an alias still needs a look at the base class. Nothing about the control flow changes. The switch over dormer types still covers the same seven cases with the same string keys. The roof-details branch still keys off the same default value. The `foreach` logic that keeps only the last box's tree ID in dormer modify is untouched.

Since the outcome should be identical, a test should pin behaviour rather than names. For each `eDormerTypes` value, inserting a dormer should show the same function text. With `mAlwaysComputeRoofDetails` set, the solid compute and roof structure computation should run for the new dormer. With it cleared, only the solid model view update should happen. A build plus a check that `CmdHowDormers` no longer refers to `eg` covers the rest.